Loading an ESM policy is fragile. If the policy path uses forward slashes, working out the policy directory throws. The mapping file loader counts the XML declaration and the root element as mapping entries, so a well-formed AppModule.xml whose root carries attributes (or a declaration with version or encoding) makes the whole load throw. The XML readers are also never closed, which leaves the files open. Policies given with either slash style should load, only real entries should count, and files should be released after reading.

Right now the constructor deserializes the ESMPolicy and then takes the directory as everything before the last backslash. The old comment already admits that a path without a backslash makes LastIndexOf return -1 and Substring throw. A path written with forward slashes is exactly that case. I switch to LastIndexOfAny over both '\\' and '/'. The path is a full one, so at least one separator should be there. That rests on the callers, though. A bare file name would still throw, so I keep the comment honest about that assumption and do not claim more.

In LoadAppModulesMapFromXml, every node where HasAttributes is true is treated as an entry, and it must carry both shortnamestartwith and assettarget or the load throws. The XML declaration reports attributes too, and so does a root element that has any. Both sit at depth 0, so checking reader.Depth > 0 is the smallest filter that keeps the current entry semantics. Matching on element names would be another option, but the files' element names aren't pinned down. The sibling loaders for target types follow the same pattern and get the same guard, and the doc comment now says "below the root".

Both readers here get a Close after use, and so do the sibling loaders and the SubList file read. A using block would be neater, but Close keeps the edit small. Note that a throw mid-read still leaves the reader open. Tests should cover a policy path with forward slashes, an AppModule.xml with a declaration and an attributed root, and that an entry missing an attribute still throws.